The unit tests for the Splio web API cannot run as they are. The shared test settings are built with no API address or key, so every call goes out unconfigured. The tests that create a Splio client use it without first getting an auth token. The tests that read existing contacts assume data in the universe that nothing puts there. I want this test class to set itself up from the project's app settings, authenticate before each call, and seed the contacts it reads, so the tests pass on a fresh universe.

Right now the test class builds `_CronArgsSplio` as an empty `CronArgsSplioAPI` in a method marked `AssemblyInitializeAttribute`, with `EndTest` marked `AssemblyCleanupAttribute`. Neither the DSN nor the API key is set. The tests that construct `SplioUIAPI` then call `GetContact`, `SetContact` or `GetLists` without a token. Those calls probably fail on authentication or the missing address before they exercise anything useful. Assembly-level attributes also belong in a single assembly-wide setup class, not inside this particular test class. `ClassInitialize` and `ClassCleanup` fit here better.

I'll switch to `ClassInitialize`/`ClassCleanup` and fill the arguments from `ConfigurationManager.AppSettings["SplioAPI"]` and `["SplioCle"]`. That way the endpoint and key stay out of source and each environment's config supplies them. In that init I also create one client, call `GetToken()`, and seed the contacts the tests depend on. One is `contact2@example.com` with custom field `ID_POLARIS` set to "16385". The other is a contact with `ID_POLARIS` "1". By the comment I'm leaving, these serve TestGetClient, TestPostSubscribe and TestOrder. I seed through `SetContact` rather than assuming preexisting data, so a clean universe works. It's worth checking whether `SetContact` upserts, since reruns will hit existing contacts. The second contact has no email, and the API may or may not accept that.

Each test that builds its own `SplioUIAPI` also needs `GetToken()` right after construction. I'm keeping it per test rather than sharing a client so the tests stay independent. The tests should then confirm that `GetContact("contact2@example.com")` returns the seeded contact and that `GetLists` succeeds once authenticated.